The Kirby block ability has no test proving that it swallows an incoming enemy bullet instead of being hit by it. A regression could let the bullet damage the Kirby player unnoticed. Add a check that exactly one bullet is swallowed and that the holder takes no damage.

The block-ability test class already has a Play helper. From the other tests I read its arguments as: frames, a predicate for when p1 blocks, a per-frame callback, a float, and a predicate for when p2 fires. For Kirby I give p1 the card with Kit.Give and then read the private "swallowed" field on the Kirby component through HarmonyLib.Traverse, since the field isn't public. I'd rather assert on the component's own count than guess at projectile objects in the scene.

I run 100 frames. p1 blocks from frame 5 up to, but not including, 90. p2 fires only in the window 40 to 44, so exactly one bullet arrives while the block is up. Each frame I record the highest swallowed value, because the count probably drops back once Kirby spits the bullet out. The test should pin down two things: the maximum equals exactly 1, so no double count and no miss, and p1's health stays at 100f.